Game objects in the engine have no way to get the window's mouse buttons and key presses. They also cannot replace how their position is stored. The chopper game needs its player to react to clicks and keys, and to compute its own position. Game objects should be able to opt in to keyboard and mouse input and override their position.

The game object base class has an auto-property, Position, that is not virtual. Its only input hook is an empty, parameterless Input() method. That leaves a game with nothing to forward a MouseDown or KeyDown to. A subclass like the chopper, which wants Position to read from its own fields and keep its bounds in step as Y changes, cannot override it. So I'll make Position virtual and add four empty virtual handlers: MouseDown, MouseUp, KeyDown and KeyUp. Each takes the GameCoreEventArgs plus the Windows Forms button or key, so an object gets the same context it gets in Update.

I'm also adding two flags, AcceptsKeyboardInput and AcceptsMouseInput. The game checks them before forwarding, so an object decides for itself whether it wants input. The flags default to false, so existing objects are unaffected. I'm leaving Input() in place. One edge case: the game probably passes along the args from the latest update, which may be null if input arrives before the first frame. The game side still needs a look for that. A test should check that an object with a flag off gets no calls, and that an overridden Position is what the bounds use.